Reading a project's bin list from CUTTER.PRJ goes wrong. The file name is looked up with the wrong case. Each bin entry is read as one byte shorter than it really is, so the bin names and info after the first entry come out garbled or misaligned. Projects should load their bins correctly.

Today prjProgram builds the project file name as "Cutter.PRJ". The rest of the tooling writes and reads "CUTTER.PRJ": the project creator and the tape reader both use the upper-case name. On a case-sensitive path, or wherever names have to match exactly, the mixed-case name may fail to find the file. I want one spelling everywhere, so I use "CUTTER.PRJ". After the header, prjProgram computes prjBytesToRead as number_of_bins times 31. The per-bin record is really 32 bytes, so every entry after the first starts early, by one more byte for each entry. That explains the garbled names and also cuts the final read short.

Changing the constant to 32 is enough here. Whatever later slices binInfoByteArray into entries probably uses the same stride and still needs a look. That code must agree with 32, or the names stay misaligned. The bin name text boxes elsewhere are capped at 28 characters, which presumably leaves room for the extension within a fixed-width name field; I should confirm that against the 32-byte layout. A test should create a project with the two reserved bins, CLIPS and OUTTAKES, plus a user bin. It should then check that prjProgram returns every name intact and that the bin count matches.